The method that builds the edited-image path uses names that say nothing: `length` holds an index, `str2` and `str3` are intermediate app names, and `oldValue` is actually the new file name. Rename these so the intent reads plainly. Behaviour stays exactly as it is.

The method finds `_targetName` in the argument list and takes the next argument as the image path. It strips spaces and then dots from `_appName`, and builds `{name}_{app}-edit`. It then replaces the name without its extension inside the file name and combines the result with the original directory. The logic is fine. The names get in the way: `length` is really an index, and `oldValue` is the replacement value, not the old one. I'll rename them to `index`, `spacelessAppName` and `editedName`. I'll also chain the two `Replace` calls so the throwaway `str2` goes away. The existing comment already covers the quirk where a missing marker gives -1 and the first argument is used, so I keep that behaviour and that comment unchanged.

A sibling plugin has the same method, and it is getting the same cleanup, so the two should match. A test only needs to pin the output for a sample path and app name, with and without the marker. It should show that the output is the same before and after the renaming.